The local variable that holds the pay-insurance action's original wait time is named as if it were a cost. Anyone reading the insurance scheduling code is led to think a price is being saved and restored. It should be renamed so its name says what it really holds, the base wait time, with no change in behaviour.

In the timed-action update loop, the insurance branch takes TimedActionType.PAY_INSURANCE and saves its waitTime into a local named realInsurCost. It then sets waitTime to that value multiplied by insType.paymentInterval and builds a TimedAction from it. It stamps lastTimeUsed with the current UTC milliseconds since 1970 plus 0.5, adds the action, and puts the saved value back. The variable only ever holds a duration, never a cost, so the name misleads. Someone could easily "fix" the restore step on the belief that it deals with money. I'm renaming it to baseWaitTime, which matches what it holds and how it is used.

This is a rename only. The declaration stays float with an initial value of 0, and the save, multiply and restore happen in the same order. The pattern of temporarily mutating a shared action type stays as it is, because reworking it belongs to a separate change. I still need to check that nothing else in the method used the old name. No new test is needed beyond confirming that the insurance action's scheduled wait and the restored base wait are unchanged.